The request classes name the parsed `api_status` value inconsistently: `check`, `respond`, `jsonObject`, and `moreDetails` for the raw body. `respond` and `jsonObject` don't describe what they hold. Readers should see one clear name for the status everywhere, so the checks read alike across files.

In this file, two request methods parse the body with `JObject.Parse`. Each reads `api_status` as text and falls back to "404" when the field is missing. The result goes into a local called `check`, and only "200" leads to deserializing the success object. Elsewhere the same value is called `respond` or `jsonObject`. In the conversation requests `moreDetails` holds the raw body. `jsonObject` is misleading because it is a string, not a JObject. `respond` is used for the body string in other methods, so it is ambiguous. I want a single name, `apiStatus`, for the status in every file, and a plainer name for the raw body in the conversation requests.

This is a rename only. The "404" fallback here, the "" fallback elsewhere, the comparison to "200", and the return tuples all stay as they are. Each local is scoped to its own method, so `apiStatus` cannot clash with another name. The comments describing the fallback paths remain accurate. No behaviour changes, so no new test is needed. Existing tests for the success path, a missing api_status, and a non-JSON body should still pass.